The adapter-to-capture-device lookup in the UDT control uses throwaway local names like `ctrDevice` and `s`. This makes it harder to read than it needs to be, and it drifts from the same lookup elsewhere. The goal is clearer, consistent naming with identical behavior.

Today the else branch walks `CaptureDeviceList.Instance`. It converts each device to its text description and checks whether that text contains "FriendlyName: " followed by `intf.Name`. It keeps the first match and breaks out of the loop. If a device was found, it wraps it in a `ProfinetEthernetTransport` and opens it. The logic is fine. The trouble is the names: `ctrDevice` is cryptic and `s` says nothing. The equivalent lookup in the other controls file uses yet other names.

I'm renaming the locals to `captureDevice` and `description`, the same names I'm giving that other copy. That way the two read the same and can later be compared or merged easily. I'm not pulling the loop out into a shared helper right now. That would widen the change beyond a rename. The match string, the first-match break, the null check and the `Open` call all stay exactly as they are. No test should change. Existing behavior, such as the case where no device matches, must stay the same.